The connection-table indices, one keyed by connection point and one by runoff source, can be prepared but cannot be queried. Callers have no way to ask either index for the rows that belong to a given connection point or runoff source. They need such a lookup, and it must return only assigned rows. It must give the same answer whether or not the index was actually built for the expected number of requests, and a key with no matches should give an empty collection. Without this, code that relies on these indices cannot find its connections.

`Index` holds `m_parent`, a key selector, and a dictionary from key to row collection. `PrepareIndexedAccess` fills that dictionary only when `approximateRequestCount` is greater than `MIN_REQUESTS_COUNT_FOR_REAL_INDEX_BUILDING` (25). Below that it does nothing. The two derived indices, one selecting `ConnectionPointID` and one selecting `SourceItemID`, only pass a selector to the base, so nothing reads the dictionary. Whatever lookup I add has to cope with the dictionary being empty simply because few requests were expected, not because no rows match.

I'll put one protected lookup in the base and have each derived class expose a thin method named after its key. For that I need to know whether the dictionary was filled. An empty dictionary can't tell me, since a built index over an empty table is empty too, so I'll set a flag inside the threshold branch. When it is set, I use the dictionary entry for the key, or nothing if there is none. Otherwise I scan `m_parent.m_connectionTableRows` with the same selector. I'm keeping the threshold rather than building lazily on the first lookup. Building on first use would throw away the whole point of skipping the build for small request counts. The scan is a linear pass per call, which is what the threshold already accepts.

There are edge cases. `Dictionary.TryGetValue` throws on a null key, so the built path has to check for null first and return nothing. The scan skips null rows before calling the selector. Both paths then filter on `row.Assigned` and wrap a fresh list through `m_parent.CreateInstance`. Callers always get a collection, never null, and never the stored index collection itself. Whether the build loop already skips null or unassigned rows still needs a look. The final `Assigned` filter makes that irrelevant to the result.

A test should run the same lookups against one table at a request count of 25 or less and above 25, and expect identical results. It should also check that unassigned rows are left out and that an unknown key returns an empty collection. The runoff-source lookup should match on `SourceItemID`, not the connection point. Callers of the index interfaces probably need checking to confirm they call the new lookups.